The manager tests clean up the shared master database by deleting specific hard-coded ids across several tables. This misses leftovers and breaks when other tests touch the same tables. Each test should start from a known clean master database instead.

Right now Limpiar in ManagerTests runs one long string of six DELETE statements against the Master connection. It deletes clients 43–45, manager 42, its rows in RelManagerCliente and RelManSubCliente, and teachers 4201–4203 along with their RelProfClien rows. That only works if I know every row the test, or the code under test, leaves behind. Any table it misses, or any id that drifts, leaves state that leaks into the next run. Other test classes share the same master database: LoginTests cleans ids 41 and 46, ProfesoresAsignaturasTests cleans by rut, ConfigTests by client name. So the hand-kept delete lists overlap and grow fragile.

Instead I rebuild the database from its script with BaseDatos.Nueva("main_db", "master.sql"). The fixture helper already does this for school databases, and here it resets the master as well. I make the same swap in the sibling test classes so they all agree. Rebuilding costs more than a few deletes. Because master is shared, tests that rebuild it probably should not run in parallel, and I still need to check that. Each test must seed its own rows after the reset, and passing tests should show no dependence on stale data.